Tests that need a booted game sitting in the main menu have to either write a fresh login into a new PlayerPrefs file or keep their own private copy of the boot-and-wait sequence. Tests should be able to boot an existing prefs file straight to the menu through the shared test helper, so the copies stop drifting apart.

Today the shared helper writes the player's id and token into a prefs file (a new temp path unless one is given), boots it, waits until level 1 is loaded and SocialServerInterface reports it is synced with the server, runs half a second, and returns the path. The lobby/invite tests already hold a prefs file from their two-friends setup, so they carry a private BootToMenu that repeats those steps but settles for 0.4 seconds instead of 0.5. That duplication is the need.

I'll split the boot-and-wait tail into a public static BootToMenu(string prefs) on TestGame, and have the existing helper call it after writing the file and then return prefs as before. The invite tests drop their copy and call TestGame.BootToMenu. Their settle time becomes 0.5 seconds, which probably does no harm but should be checked by running those tests. The assertion on reaching the synced menu stays the guard, so a boot that stalls still fails at that point.